The helmet controller drives its animator by passing bare integers (1 through 14) to the "animateState" parameter, and the stickman controller checks a numeric range (5 up to, but not including, 9) to spot flip tricks. These magic numbers are hard to read and easy to get wrong when animations are added or reordered. Every trigger and comparison should read in terms of the named AnimationType values. Behaviour must stay exactly the same: every method must still set the same state value as before.

Right now each helper in HelmetController, from frontFlipAnimate to GrabToNormalAnimate, calls setAnimationType with a hard-coded integer. setAnimationType writes that value to the animator's "animateState" integer and resets delayTimeCount from the static animation_delay_time. The values only make sense if you already know the animator's state numbering. The AnimationType enum already exists, because StickmanController casts the animator integer to it. So the fix is to use the enum members and cast them to int at each call site. I keep setAnimationType taking an int and do not change its signature, since other callers may pass raw integers and that would need a look first.

The main risk is a wrong mapping. The enum member names do not always match the method names. frontFlipAnimate sets 1, which should be FrontSpin. backFlipAnimate sets 2, BackSpin. frontSideSpinAnimate sets 3, which is LeftSpin, and backSideSpinAnimate sets 4, RightSpin. Then 5 through 14 are Shovelt360, HeelFlip, Shovelt, KickFlip, JumpOllie, FallForward, FallBackward, CrouchedPos, NormalToGrab and GrabToNormal. I need to check the enum declaration to make sure those members really hold those numbers. Otherwise the refactor quietly changes which animation plays. Inside its own class, qualifying animation_delay_time with the class name adds nothing, so I drop the prefix.

StickmanController has the same kind of magic range. It keeps jumpFlipType when the current state is at least 5 and below 9. I'll write that as at least Shovelt360 and below JumpOllie, comparing the enum values directly. That range depends on the enum's order, so it is worth a short comment or a test. A test should check that each helper sets the expected "animateState" value. It should also check that only Shovelt360, HeelFlip, Shovelt and KickFlip count as jump flips.